When a cuenta has a Beneficiario, the beneficiary link written for it names the account holder: it is built from Persona and the owner's personId. The link should name the actual beneficiary person, so that beneficiary data reflects who really benefits from the account.

Today the code casts cuentaDataModel.Persona to a PersonDataModel and passes it, together with the owner's personId, to GetSosCuentaPerson with the role "Beneficiario". Beneficiario only decides whether the link is written at all. So every beneficiary row is really a second copy of the holder. That is the bug: the wrong model and the wrong id are used.

The fix is to take the person model from cuentaDataModel.Beneficiario instead. Because the beneficiary may not exist as a person yet, I store it as a person the same way the holder is stored: I map it and call PersonIntegracionService.UpsertPersona with the tenant, the user and the Descripciones, then use the returned id for the link. I do not just swap the model without upserting, since the link still needs a real person id. tenantId is dereferenced with !.Value, so I should still check that the earlier guard rules out a null tenant. A test should assert that the stored beneficiary link points to a person distinct from the owner, whose data comes from Beneficiario.